The SpartanFileBlockVersion enum has several names for the same value. It mixes Version1, V1 and v1, has a lone SpartanOverallDataParser_V8, and parsers cite whichever spelling they like. I want one consistent naming, V0 through V8, so versions read and compare uniformly across the codebase.

Today the enum declares v0, Version1 with aliases V1 and v1, Version2 with alias v2, v3 with alias V3, Version4, Version5, V6, V7 and SpartanOverallDataParser_V8. The parsers tag themselves through FileVersion attributes using mixed spellings. In this file that is Version4 on SpartanOverallParserV4 and Version5 on SpartanOverallParserV5. The aliases share underlying values, so behaviour is consistent, but reading the code is confusing and ToString on an aliased value is ambiguous. I'm collapsing everything to a single name per value, V0 to V8, with the numeric values unchanged (0 through 8). That keeps any attribute-based dispatch, and any comparison against header bytes, identical.

Because the aliases go away, every reference to the old names must be updated or the build breaks. That covers the attributes on all parsers, the default local version in the manifest reader, and arguments passed to record constructors. A repo-wide search for the old names is needed, including the V8 one. Reflection or string parsing of enum names would also need a look. A test should check that each parser's FileVersion still maps to the same integer and that parser lookup by version is unchanged.